The underglow glow motion has both a Steady and an Off setting, and they overlap confusingly. Steady should be the single resting state, named "Steady" in the garage: tubes show their material's own colour, and a steady car does no per-frame glow work after settling.

Today Update returns early only when the colour has zero alpha, or when Motion is Off and the steady flag is set. But steady is assigned from Motion == Steady, so once Off has run a frame the flag stays false and the early return never fires. Off rewrites a null property block to every tube each frame, and Steady writes the tinted block each frame too. Steady never goes idle, and Off goes idle only when it directly follows a Steady frame. Meanwhile the styling table names the glow kind's default "Steady", so the resting motion should be Steady and Off can go. Making Steady both the flag's trigger and the skip condition makes the once-only behaviour real.

With that, the first Steady frame still runs and hands each tube a null block, restoring the material colour. Because the flag starts false, this holds whether Steady follows an animated motion or comes first. After that Update returns early. A zero-alpha colour still returns before anything. Any remaining uses of GlowMotion.Off elsewhere, and saved loadouts that hold "glow:Off", still need a look. A test should check three things. Switching from an animated motion to Steady clears the tubes exactly once. Later Steady frames write nothing. A zero-alpha colour never touches the tubes.